Backup and restore corrupt non-ASCII text when the console's code page is not UTF-8, as on Windows. A label such as 'Copia ñ' does not survive a round trip through GenerarBackup and RestoreBackup. Separately, LeerSalidaProceso hangs or fails once the server is running. Both paths should work reliably: the data must round-trip intact, and reading the server output must not block.

Today GenerarBackup starts mysqldump with redirected output but no explicit StandardOutputEncoding. The text is decoded with the console's code page, so the ñ is already wrong by the time it reaches the .sql file. RestoreBackup reads the file as UTF-8 but then writes each line through procRead.StandardInput, and that stream also encodes with the console's input code page, so mysql never receives UTF-8. I want to set StandardOutputEncoding to UTF-8 on the dump, and wrap StandardInput.BaseStream in a StreamWriter with a UTF-8 encoding for the restore. I use a new UTF8Encoding() rather than Encoding.UTF8 so no BOM goes to mysql ahead of the script. After "exit" I close that writer so mysql sees end of input. LeerSalidaProceso calls ReadToEnd on a stream that Start already reads asynchronously, and sync and async reads cannot be mixed on one stream. Instead, _procSrv_OutputDataReceived appends each line to a StringBuilder under a lock, and LeerSalidaProceso returns its contents.

The tests pin this down. The backup test sets Console.OutputEncoding and Console.InputEncoding to Latin-1 (28591) around GenerarBackup and RestoreBackup, restores both in a finally block, and asserts that the file contains 'Copia ñ' and that the restored row still reads it back. The start test asserts that LeerSalidaProceso returns non-null while the server is alive.